Burst weapons fire once and then never pause between bursts. The wait after a burst is checked against a timer that is never set, so it is effectively zero and the weapon-stat pause has no effect. The pause should follow the weapon's configured time between bursts. Separately, a shot should notify the player's weapon ray that firing happened.

When currentBullet reaches the burst size, the else branch adds Time.deltaTime to timeBetweenFireRateTempTimer. It resets the burst once that exceeds timeBetweenFireRateTimer. Nothing ever assigns that field, so it stays at zero, and the very next frame ends the pause. The value copied from the weapon stats, timeBetweenFireRate, is ignored. The fix is to compare against timeBetweenFireRate. I'll keep the strict greater-than and the reset of both currentBullet and the temp timer. The stale field can probably go later, but I'll check its other uses first. I'll also update the comment, which currently describes the bug.

In the firing path, hitPoint and spawnPos are passed to WeaponRay, but the ray isn't told that a shot happened. I'll set its shoot flag alongside them. A test should pin this down. After a full burst, no new shot comes before timeBetweenFireRate has elapsed, and firing resumes once it has. WeaponRay.shoot should be true right after a shot.